Post-processing does not pick up the datum faces on parts. Faces tagged as the datum plane, the side datums (right, left, back, front) or the Z-direction plane are not sorted into their groups, so the datum information the post step relies on is missing. The names it looks for do not match the face attribute names the tagging tools write: "DatumPlan", "DatumRight", "DatumLeft", "DatumBack", "DatumFront" and "ZDirPlan". It should recognise those names. The post-process warning texts and dialog labels should also all come from one consistent resource reference, so the module builds.

The face scan in the post-process code visits every face, skips any face that is not planar, and sorts the rest by attribute. It calls ValvaNia.Utils.PropertyTool.CheckPropertyExist with the ToString() of a DatumFaceEnum member. A face with the datum-plane attribute goes into DatumPlaneTags. Otherwise, a face with the datum-face attribute goes into DatumFaceTags. A face with any of the four side attributes goes into DatumFaceXYTags, and a face with the Z attribute goes into DatumPlaneZTags. The match depends entirely on the enum member's name, so if a name differs at all from the attribute string on the face, the face is never found.

That is the cause here. The members used now are DatumPlane, DatumFaceXPlus, DatumFaceXMinus, DatumFaceYPlus, DatumFaceYMinus and DatumPlaneZ. The attributes the faces are meant to carry are DatumPlan, DatumRight, DatumLeft, DatumBack, DatumFront and ZDirPlan. The mapping I'm working to is X plus to right, X minus to left, Y plus to back, Y minus to front, and the Z plane to ZDirPlan. I should still confirm against the code that writes the attributes that this matches what it does.

I could replace the enum references with string literals. That would drift again, because the enum is meant to be the single place these attribute names live. So I'll keep the ToString() pattern and refer to members whose names are the attribute strings. The DatumFace check stays as it is. The enum definition has to carry those member names. Before I touch it, I need to search for every other use of DatumFaceEnum, and anything that parses or stores these names, so that nothing still points at the old members.

The branching stays the same, and that matters for edge cases. The datum-plane test comes before the datum-face test in an if/else-if, so a face carrying both attributes lands only in DatumPlaneTags. The side-datum test and the Z test are separate ifs, so one face can appear in several lists. For example, a datum-plane face that also has ZDirPlan goes into both DatumPlaneTags and DatumPlaneZTags. Non-planar faces are still skipped before any check, so a tagged cylindrical face is ignored silently.

The resource access is the second issue. This file reaches the warning strings through ValvaNia.Properties.PostProcessRes, while the machine dialog and the program remark dialog use PostProcess.PostProcessRes. The resource class needs one home, so I'll refer to it as plain PostProcessRes everywhere. This code sits in namespace ValvaNia.PostProcess, so the name probably resolves once the class is in that namespace or imported. I still need to check where the generated resource class actually lands. The other files in this change touch related code: the program remark dialog joins ProgramRemarks before splitting it, which suggests the template now holds a collection, and the electrode info form uses WorkInformation logs. Those need to build together with this file. The warning texts themselves do not change, only how they are reached: the gouge and holder-collision counts, the unselected-program notice, and the tool-number messages.

A test should use a part with planar faces tagged with each new attribute name. It should check that each face lands in the right list: DatumPlaneTags for DatumPlan, DatumFaceXYTags for each of the four side names, and DatumPlaneZTags for ZDirPlan. It should also check that a face tagged with both DatumPlan and DatumFace goes only to DatumPlaneTags, and that a non-planar face with any of these attributes is ignored. A simple smoke run of a post with no programs selected should confirm that the unselected-program warning still resolves through the resource manager.